The texture-loading code in the item screen script declares a throwaway local Texture2D each time, only to assign it straight to the RawImage. The same pattern appears in the share button. It is verbose and repeated three times in one class. I want it tidied without changing behaviour so these scripts are easier to read.

In ScreenGetItem, both Start and the item-pickup method load a texture with Resources.Load, cast it with "as Texture2D" into a local named theTexture, and then assign that local to m_ScreenImage.texture. The local serves no purpose: it is never checked or reused. ShareButton.OnEnable does the same with shareImage before assigning it to m_ShareImage. I will assign the cast result directly in each spot. I considered pulling the load into a shared helper, but with only two image paths and one-line bodies, inlining is simpler and keeps each branch readable.

Behaviour must not change. The "as" cast still yields null when the resource is missing, exactly as before, so the null case is unchanged. The NO_ITEM checks and the SendMessage("GetItem", m_ItemNo) call stay as they are. This is a pure refactor with nothing new to test. A quick check that the before and after images still appear, and that the share image still loads, is enough.